Outgoing requests pick their command IDs from two different places, depending on the file. Some code casts values from NetworkManager.RequestEnum, and other code casts values from a separate Protocol enum. Requests should all name their command the same way, through one shared set of identifiers. That keeps IDs consistent and makes them easy to find.

SweptStageData's two sweep requests call sendData with a value cast to int. RequestSwept uses NetworkManager.RequestEnum.REQUEST_ENUM_SWEEP_LEVEL, and RequestSweptLevelAll uses REQUEST_ENUM_SWEEP_ALL_LEVEL. Other data classes (the crusade, buy-energy and buy-coin ones) cast from a Protocol enum instead. The command IDs therefore come from two sources, and nothing ties a request to one canonical constant. I'm moving every sender to the shared CMDs identifiers. I'm not picking one of the two existing enums, because neither one covers all senders. For this file that means CMDs.SWEPT_STAGE_LEVEL and CMDs.SWEPT_ALLSTAGE_LEVEL, which also drops the casts.

The payload stays as it is: "levelId" still carries the fight id, and the DlgTipWait window still opens after the send. The risk is a CMDs value that differs numerically from the old enum value. The server would then get the wrong command or none at all. CMDs probably needs to be declared with sendData's parameter type, or sendData needs an overload. The response handlers keyed on the same IDs also still need a look. A test should check that each CMDs constant equals the integer the server expects for single and all-level sweeps.